Opening Outage Alerts from Settings while offline should only show the "No internet connection" message. Instead, the screen can hit an error, so it is not usable on a second try once the device is back online. Offline opening should fail cleanly, and reopening after reconnecting should load the user's email and mobile number normally.

In the OutageAlert fragment, `PeakUsageTextNumbers` and `PeakUsageSubscribedTextNumbers` are nullable lists with no initial value. They are probably filled only after a successful fetch. When the fragment opens offline, that fetch never completes, and any code that then walks or adds to these lists finds null. That likely causes the error, and it probably also leaves the screen in a bad state for the next visit.

I'll initialize both lists to empty with `= new()`. Then every reader sees a valid, empty collection without needing a null guard at each use. The nullable annotation stays, since other code may still assign null. `TextEmails` has the same shape and still needs a look to see whether it is touched on the offline path. The test should open alerts offline and assert the no-internet message. It should then go online, close, and reopen, assert that the email and mobile number appear, and assert that no "error:" shows up anywhere along the way.